The SVC09 query form still uses the old toolbar button names (Find, Export, First, Exit, Last) and no longer matches the renamed ToolButton set used by the shared UI library. It needs to build again with the current names, show the same buttons, and keep the filter/find button running the query.

Right now GetButtons lists ToolButton.Find, Print, Export, First, Exit, Last and Pre, and the toolbar click handler runs DoQuery only when the pressed button is Find. Every other button returns true so the base handling goes on. The shared ToolButton enumeration now uses different names. Across the sibling forms, Export maps to ExportToExcel, First to FirstRecord, Exit to Close, and Query or Retrieve to Refresh. So this form has to move to the new names. Here Find maps to Filter, and Last to LastRecord. Pre apparently keeps its name, since the list still ends with it and other forms keep Print and Save unchanged.

I rename the members in place and do not restructure the handler. Its only job is to map the one query button to DoQuery, and the comment about Find should probably be updated too. I also add an explicit alias, LoginKey = QUADEDOR.Proxy.QueryTemplate.LoginKey, as two other SVC09 forms do, probably to settle an ambiguous name. A check should confirm two things: the form compiles, and pressing Filter triggers DoQuery while the other buttons still return true.